The sticker window checks for internal links against a hard-coded "belvarix:" string. The host code separately matches "belvarix:export" by hand. The scheme should be defined in one place, so the window and the host cannot drift apart if it ever changes.

Right now the link handler in StickerWindow compares the clicked url against the literal "belvarix:" before the OpenableSchemes check, because that scheme would otherwise be dropped. StickerHost.OnInternalLink compares against its own literal "belvarix:export". The two literals only agree by coincidence. Onboarding in Belvarix.Core.Services is where these links are produced, so it should own the scheme, and both sides should read it from there. I'll refer to Onboarding.LinkScheme here and Onboarding.ExportLink in the host, importing Belvarix.Core.Services into the window. The alternative, a private constant in each UI file, would just move the duplication around.

Behaviour must stay identical. The prefix check remains case-insensitive via OrdinalIgnoreCase, and LinkScheme has to keep the trailing colon, or "belvarixfoo" urls would start routing internally. A test should pin down that LinkScheme is "belvarix:" and that ExportLink starts with it, so the export link still reaches RequestInternalLink.